Calling FileImageSizeHwFunction without its W or H output, or GetFileInfoAndConvertFunction without its OModifiedTime or OCreatedTime output, throws a null reference error after the script has already run. These outputs are optional, so callers should be able to leave them out. When one is omitted, its write-back should just be skipped, and the remaining outputs and the return value should still come back as usual.

After WrappedScript.Invoke(args), both wrappers copy the in-out slots back into the caller's fields. FileImageSizeHwFunction reads W from slot 4 and H from slot 3. GetFileInfoAndConvertFunction reads OModifiedTime from slot 6 and OCreatedTime from slot 5. Each copy is guarded only by a check on IsAnchored. When a caller passes null for one of these fields, that property access dereferences null and throws. This happens after the script has run, so the copies for the slots after it and for the return value in slot 0 never happen. The fix is to add a null test ahead of the IsAnchored check in each of these four guards. An omitted output then skips its copy, and the slot value stays in args and goes nowhere. Earlier in the method, these fields are probably turned into arguments. Whether that step already handles null still needs a look, because the script's signature may need a placeholder value in those slots.

OModifiedDate and the outputs after it in GetFileInfoAndConvertFunction keep their unguarded checks. Those fields are presumably required, so I'm leaving them alone. I'd want tests on both functions with each optional output set to null, one at a time. Each test should assert that no exception is thrown, that the outputs that were passed still get their slot values, and that an anchored field still keeps the value the script wrote to it.